Several places in the UI-building code attach a Bind component to a game object by hand. Each time it is the same three or four lines: add the component, set Source, set Member, and sometimes Report. The copies are easy to get subtly wrong and noisy to read. I want one shared way to wire up a binding, used by the dialog widgets, the rank icon and bound labels, with the same result as today.

Today BoundLabel creates a label, adds a Bind to its game object and sets Source and Member. Two other places repeat that by hand. The dialog member loop adds either a UISprite or a UILabel, then a Bind with Source set to dialogs, Member set to the member name and Report set to true. The rank icon setup adds a UISprite, then a Bind pointing at menuData's "CurrentRankIcoStr". None of these sets Source or Member differently, so the wiring can live in one static helper. It takes a GameObject, a source Component and a member name, adds the Bind, and returns it. BoundLabel then calls it on label.gameObject and still returns the label.

Returning the Bind is what keeps the dialog case to one line: it sets Report = true on the result instead of needing a separate parameter. A Report argument is the other option the code suggests, but most callers never touch Report, so setting the property on the result is simpler. A test should check that each bound object ends up with exactly one Bind with the expected Source and Member, that Report is true only on the dialog members, and that the sprite or label is still added before the Bind.